The wizard test fixture starts its own Xvfb display whenever DISPLAY is unset, and kills it again on dispose. This ties the tests to an X server binary and to /tmp lock-file probing, and it fights with how the test run is set up elsewhere. I want the fixture to stop managing a display. It should only prepare its temp folder and registry, and rely on the environment to provide a display.

Right now the constructor of Machine checks DISPLAY. If that is empty, it walks display numbers upward from 90 until no /tmp/.X{n}-lock exists, launches Xvfb on that number with a 1024x768x24 screen, and waits until the X11 socket appears. The wait is at most 100 sleeps of 100 ms. It then sets DISPLAY. Dispose then shells out to kill using the stored Process id. This is fragile in several ways. The lock scan can race with other runs. The wait loop never reports a timeout, so tests go on against a display that may not be up. Also, DISPLAY is set process-wide and never restored. So a later Machine sees it set and starts nothing, while the first Machine's dispose has already killed that server.

I'm dropping the xvfb field and all of this lifecycle code rather than trying to harden it. Display provisioning belongs to the environment that runs the tests, for example wrapping the runner in xvfb-run. The test fixture shouldn't own it. What stays is the MONO_REGISTRY_PATH setup, the registry keys, and the folder cleanup in Dispose. I still need to check the build or CI scripts and make sure something supplies DISPLAY before the tests start. The using directives for ProcessStartInfo and Thread may also become unused now. A test run should confirm that the wizard tests pass with an externally provided display and leave no stray Xvfb processes behind.